The generated web-service proxy for the terminology server keeps each async "Completed" event in a private delegate field with a short, meaningless name such as bs, bt, bu, bv or bw. Reading the completion callbacks means looking up which letter belongs to which operation, and it is easy to wire a callback to the wrong event without anyone noticing. I want each field named after the event it backs, across every part of the proxy, with no change in behaviour: subscribers should get the same notifications, sender and arguments as today.

Right now each completion callback, such as OnResultSubsetGoUpPagedOperationCompleted, checks whether a delegate field is non-null, casts its argument to InvokeCompletedEventArgs and raises the field with the proxy itself as sender and a typed args object built from Results, Error, Cancelled and UserState. The fields are named bs, bt, bu, bv and bw for ResultSubsetGoUpPaged, ResultSubsetTextSearchPaged, ResultSubsetOpenPaged, ResultSubsetTermSearch and TextSearchResultSubsetPaged. Nothing in those names ties a field to its operation, so the only way to check that OnResultSubsetOpenPagedOperationCompleted raises the open-paged event, and not a neighbour, is to follow the field back to the event's add and remove accessors in another part of the class.

The problem is readability and the risk of mismatching a field with the wrong callback. Nothing is broken at run time. The class is a partial class, and the field declarations and the explicit add/remove accessors sit in other files, where names like j, k, ax, cx and da get the same treatment. So this is one rename that has to land everywhere at once. Renaming only the callbacks here would not compile.

For naming, I use the event name in lower camel case, so ResultSubsetGoUpPagedCompleted is backed by resultSubsetGoUpPagedCompleted. Because C# is case-sensitive, the field and the event do not clash, and the pairing is obvious at a glance. One event, dummyQueryNavigationNodeCompleted, already starts with a lower-case letter, so its field needs a suffix. I call it dummyQueryNavigationNodeCompletedHandler. I could also collapse everything into field-like events and drop the explicit accessors. That is a bigger structural change, though, and it touches how the other partial files are laid out. A plain rename keeps the shape of the class and keeps the change reviewable.

The behaviour in the callbacks must stay exactly as it is: the same null check, the same cast, the same sender and the same typed args constructors with the same four values. The comments describing the drop-when-unsubscribed behaviour and the results indexes still apply, so I leave them alone. Each field keeps its declared delegate type. Only the identifier changes.

Besides this file, the field declarations and every add/remove accessor in the other partial files have to move to the new names together with every On...OperationCompleted method. I will search the project for any other use of the old short names, for example reflection by field name, serialization or designer code. Short names like j or da probably also turn up as substrings or locals, so the search needs whole-word matching and the compiler should confirm the result.

For testing, a clean build is the first check, since any missed reference fails to compile. Beyond that, a test should subscribe a handler to one of these events, for example ResultSubsetTermSearchCompleted, drive the matching completion path with a prepared InvokeCompletedEventArgs, and assert that the handler runs once with the proxy as sender and the expected Error, Cancelled and UserState. It should also check that the handler no longer runs after removal, and that a completion with no subscriber raises nothing and throws nothing. Doing this for a couple of the renamed pairs would catch a callback wired to the wrong field.